For an HL7 v2 message, the editor's hover card shows only "Data type XX" for the field under the pointer. It never gives the field's name from the HL7 definitions, so the user still has to look the field up elsewhere. The card should show the definition's name together with its data type, so the field can be recognised at a glance.

In the HL7 v2 branch, the hover source already calls hl7Descriptions.GetNameByPath(messagePath, string.Empty). It keeps only .Type from the result and adds a detail line reading "Data type " plus that type. The returned HL7Description also carries a Name, which the code throws away. I will keep the whole description in one local, definition. I will not call GetNameByPath a second time to get the name, because one lookup is enough. The detail line becomes the name followed by the type in parentheses.

The guard stays as it is. The line appears only when the controller is HL7 v2, hl7Descriptions is present, messagePath is not blank, and definition.Type is not blank. One edge case is a definition that has a type but an empty Name. That would render " (ST)"-style text. I should probably check whether GetNameByPath ever returns that shape. I also need to update the class summary so it mentions both name and data type. A test should assert the exact detail text for a known field, such as a PID path, and should check that no line appears when the type is blank.